Two tests have to fill in and confirm the Save dialog (Mono's FileDialog), and each does it its own way. The DXF export test walks every nested control and casts the accept button to Button. The Pregeo test's timer acts on every modal form on every tick and never stops. This duplication is fragile, and the Pregeo version can click more than once or touch the wrong window. I want one consistent, reusable way for tests to type a file name into the Save dialog and confirm it, with both tests using it and behaving as before.

Right now the test class drives the Save dialog in two separate places. EntitaDisegnate starts a 100 ms timer. On each tick it looks among Application.OpenForms for a form whose type name is "DialogForm", stops the timer, uses the recursive helper Controlli to find the first ComboBox with DropDownStyle DropDown, writes the temporary DXF path into it, and clicks the AcceptButton after casting it to Button. Then it calls m_linkExportDxf_LinkClicked by reflection. The Pregeo test builds its own timer around cPregeo.ExtractDataByFormat(). That timer picks every form with Modal set, looks only at its direct Controls for the combo, and clicks through IButtonControl. It never stops, so while the timer runs it repeats this on any modal form that shows up.

The core problem is two copies of the same trick that have drifted apart. The Pregeo copy is too loose. Because it matches on Modal and keeps firing, it can set text or click on a modal window that is not the file dialog. If the dialog is still closing on the next tick, it can probably click it again. The DXF copy is tighter about which form it matches and stops after one hit. But it casts to the concrete Button when IButtonControl is all that PerformClick needs, and it pulls in a recursive control walk.

I'll extract one private static helper that takes the file path and an Action. It sets up the timer, runs the action, and disposes the timer afterwards. From the DXF version I keep the matching by type name "DialogForm" and the cTimer.Stop() on first hit. From the Pregeo version I take the direct-children lookup on cDlg.Controls and the IButtonControl cast. With that, Controlli has no callers left and can go. I prefer an Action over a Func or a bool result because the Pregeo call wants its Assert.True inside the dialog-driving scope, while the DXF call just runs a reflected method. EntitaDisegnate keeps building its temp path and still reads and deletes the file after the call. The Pregeo test keeps its check that DataIn equals the contents of csCopia.

One edge case needs care. Switching from the recursive search to cDlg.Controls assumes the editable combo is a direct child of the DialogForm in the export dialog too. The Pregeo test already relies on that and probably holds for Mono's FileDialog, but I want to confirm that the DXF export opens the same dialog and not a variant that nests it. If nothing matches, First throws inside the Tick handler instead of hanging silently, which is acceptable in a test. If the dialog never opens at all, the action simply returns and the using block disposes the timer, so nothing leaks into later tests.

Nothing outside this test class has to change. As a check, both existing tests should still pass unchanged. The DXF export should write a file at the exact temp path we supply, one that EntitaDisegnate can parse, and the Pregeo extraction should return true and write csCopia with content equal to DataIn. Those two assertions pin down that the shared helper really types the name into the correct dialog and confirms it.